CodexSource exposes its desktop queue through a property named `Control`. That name is misleading. The codebase already has other control concepts: the engine's `PollControl` and the bridge's per-session control state. So `Source.Control.CanSend(id)` reads as if it were bridge or native control, when it only asks the desktop queue. Please rename the public property so that it states what it is, the desktop queue. Update every consumer: the engine's send gate and the bridge tests. Behaviour must not change. Send eligibility, the "send" capability in task listings, and the error messages all stay exactly as they are.

CodexSource currently builds a `DesktopQueue` in its constructor from `dataDir` and publishes it as a get-only property called `Control`, next to `Images`. Three places inside the class use it. `Send` forwards to `Control.Send(id, text, token)` after checking, under the lock, that the row exists and is not "waiting". The task-list builder fills the `capabilities.send` flag from `Control.CanSend(id)`. Outside the class, the Engine rejects sends with "此会话尚未验证桌面队列接入" when `Source.Control.CanSend(id)` is false, and `BridgeTests` asserts `CanSend` for a thread id and for a waiting id.

The problem is naming, not logic. The type is `DesktopQueue`, and the Engine's own error message talks about the desktop queue. The property name `Control`, though, collides in meaning with `PollControl` and with the bridge test called "BridgeControlsOnlyItsSessionAndReportsOutages". A reader of `Source.Control.CanSend` could fairly assume it asks the bridge whether it controls a session. That is a different path: the Engine checks the bridge's pending snapshot separately, right after.

I'm renaming the property to `Queue`. Other options are `DesktopQueue`, matching the type, or leaving `Control` and adding a comment. Naming a property the same as its type works in C#, but it makes member access read oddly next to static references to the type. A comment would not fix the call sites, which are where the confusion happens. `Queue` is short, sits naturally beside `Images`, and reads clearly as `Source.Queue.CanSend(id)`. I'm not adding an obsolete `Control` alias. As far as I know the consumers are the Engine and the tests, both updated here, though I should search the project to confirm nothing else reads `Source.Control`.

The edits are mechanical. In the constructor, assign `Queue = new(this.dataDir)` instead of `Control`. Change the property declaration. In `Send` and in the capabilities flag, call `Queue`. In the Engine, the `CanSend` guard uses `Source.Queue`. In `BridgeTests`, both assertions read through `Queue`. The lock in `Send`, the waiting-status check, the exception text, and the ordering of the Engine checks all stay the same, so nothing about the order of the eligibility checks moves.

There are no edge cases in the runtime sense, because the object, its lifetime and its construction argument are identical. The real risk is a missed reference, which the compiler catches. It would not catch reflection or serialization of CodexSource by property name. I don't expect either, since the task JSON is built by hand with explicit keys such as "capabilities" and "send". Still, I'll grep for the string "Control" near the source to be sure. Nothing in the JSON keys changes, so API clients see no difference.

For tests, the existing bridge test already pins down the behaviour that matters. It expects `CanSend` to be true for the ready thread and false for the waiting one. It then polls control and checks that the bridge snapshot reports ready for the thread. After the rename that test should pass unchanged apart from the accessor. If a task-listing test reads the `capabilities.send` flag, it should also keep passing, which confirms the listing still comes from the same queue. I won't add new tests, since no behaviour is new.